The INI-reading helper names its 65535-character buffer `p`, while the matching reader in the restore form calls it `sDummy`. Neither name says what the string is for. Both copies should use one name that plainly describes the buffer, so readers of either file recognise the same routine.

The method pre-fills a `String` with 65535 null characters and passes it, with its length and the path to BBLconfig.ini under `sPathBB`, to `GetPrivateProfileString`. When the returned count `nsize` is positive, it takes `Substring(0, nsize)` as the result. Otherwise `ret` keeps its default, and the whole block sits in an empty catch. The comment above it already explains the buffer's role, but the single-letter `p` does not. The restore form's version uses `sDummy`, which is misleading, since the string is the real output buffer.

I am renaming the buffer to `sBuffer` in both places and leaving everything else untouched. That means the `String` versus `string` spelling, `nsize`, `iLen` and the other local names stay as they are, so the change stays a pure rename. Behaviour does not change, and a build is enough to verify it. In the other file I am also moving the enum's summary comment up onto `Lingua` itself.